The test helper for the slot form only resets control.dat and rireki.dat in the program's own folder. It takes the "shipped" content from whatever those files hold the first time a test runs in the process. That baseline can be wrong if an earlier run left the files changed. The exit and initialise jobs end the process, so they have to run the built program as a child in a copy of its folder. Those tests need that copy reset to the real shipped data files, and they need history files written there too, so that they can check what the program writes on exit.

Right now Start loops over control.dat and rireki.dat. On first use in the test process it caches each file's bytes in the shared Shipped dictionary, then writes the cached bytes back into Folder before each form starts. That cache is only as good as the files on disk at that moment. If a previous run crashed or a save path wrote the files, the "shipped" state is really leftover state. It also only works for Folder. WriteHistory is the same: it always writes rireki.dat into Folder.

The new exit tests copy the program into a temporary directory and launch it there. That directory needs the pristine data files, and a history file must be writable into it. So I want a RestoreShipped(dir) that copies both files, overwriting, from a shipped subfolder next to the program, into any directory. The build is supposed to copy the originals there. It probably still needs a look at the test project file to confirm that copy exists. Start can then call RestoreShipped(Folder) and the in-memory dictionary can go. A true source beats a first-read snapshot, and a per-process cache would not help a separate child process anyway. WriteHistory gets an optional dir that falls back to Folder, so existing callers stay as they are. The test CopyProgram copies only the top-level files of Folder, so the shipped subfolder is not copied along. That is fine, since RestoreShipped always reads from Folder's shipped folder.

Tests should pin down a few things. After F12 initialises, control.dat in the copy equals the shipped bytes and rireki.dat reads just " 0". Plain exit leaves control.dat unchanged, while save-and-exit rewrites it. That only means anything if the copy really started from the shipped files. I also need to place RestoreShipped's doc comment so it doesn't sit under Key's summary.